Loading an SdtSDTEntradaImpresion from an XML string makes Encabezado and Filtros look present even when the document lacks them. Parts missing from the input should remain null after loading, so later serialization and null checks reflect what was actually received.

The method that parses the XML string deserializes into a temporary SdtSDTEntradaImpresion with XmlSerializer. It then copies Encabezado and Filtros onto this instance through gxTpr_Encabezado and gxTpr_Filtros. Going through the properties is the problem. The getter on the parsed copy probably builds an empty part when the field is null. The setter on this instance then probably marks the part as present. So a missing element turns into an empty, non-null child.

I'll copy the backing fields gxTv_SdtSDTEntradaImpresion_Encabezado and gxTv_SdtSDTEntradaImpresion_Filtros together with their _N null flags. That carries over the parsed state exactly. I'd rather not change the getters and setters, because other callers probably rely on lazy creation. The children stay shared references, not clones. The sibling Entrada types need the same fix. A test should load XML that lacks Filtros, or both parts, and check that they stay null and are flagged null. A complete document should still populate both parts.